Three labels on the main form have code field names that disagree with the Name set for them in the designer. The field lblSiemensVar10 is named "lblToolNumberFanuc" and shows the Fanuc spindle tool number. The fields lblFanucDetail1 and lblFanucDetail2 are named "lblSiemensDRF" and "lblSiemensDRY" and show the Siemens DRF and DRY states. Readers, and the tests that look labels up by field name, have to know about this mismatch. Each field name should match its designer Name and what it displays. Behaviour and layout must stay exactly as they are.

Today the designer code creates lblSiemensVar10 and adds it to tabPageSiemens, whose caption is "Fanuc". It places the label at 305,190, gives it TabIndex 92, and sets its Name to "lblToolNumberFanuc". The Fanuc polling code writes the PMC byte read from fanucSpindelToolTextBox into it, or "***" on failure. The web export copies its trimmed text into sendenZuWeb.toolNumber, and the CSV written by StatusSpeichern also takes its text. Similarly, lblFanucDetail1 and lblFanucDetail2 sit in grpFanucDetails with Names "lblSiemensDRF" and "lblSiemensDRY". The Siemens status code fills them with AnAus("DRF", BitDrf) and AnAus("DRY", BitProbelauf), and SiemensLabelsZuruck resets them.

So the field identifiers are generic or misleading, while the Name properties already describe each label's job. The fix is to make the identifiers agree with the existing Name values: lblToolNumberFanuc, lblSiemensDRF and lblSiemensDRY. I prefer this direction over changing the Name strings to match the fields. The Name strings are the meaningful ones, and the fields are the odd part. It also keeps the designer's usual convention that the field and its Name are identical. That convention matters, because if the form is ever opened in the designer, a mismatch can be silently "corrected" in either direction.

The rename has to be complete or the project will not compile. That means the field declarations in the designer partial class and the construction and property blocks in InitializeComponent. It also covers the Controls.Add calls on tabPageSiemens and grpFanucDetails, and every use in the form logic. Those uses are the Fanuc polling assignment and the StatusSpeichern call, the web export and the reset of the tool label to "***", and the Siemens detail assignments and the array in SiemensLabelsZuruck. I will keep every other property unchanged: font, ImeMode, location, size, TabIndex and initial text. The goal is a purely structural change with identical runtime layout. The section comments in InitializeComponent should be renamed too, so the designer file stays tidy.

The tests are the part most likely to break silently rather than at compile time. They pass label identifiers as strings to Pruefstand.Text, and those strings are probably resolved by reflection on field names rather than on the Name property. So the Fanuc tests that read "lblSiemensVar10" and the Siemens tests that join "lblFanucDetail2" and "lblFanucDetail1" need the new strings. Otherwise they would fail at lookup time instead of when building. I should search the whole solution for the old names as plain strings, not just as identifiers, in case any other reflective or string-based lookup uses them.

Some edge cases matter. The tool-number text is trimmed of NUL characters before export, and that logic stays the same. The "***" placeholder on a failed PMC read must remain, since a test checks it after setting an invalid address like Q410. The order of labels in the Siemens detail assertions is V, v, DRY, S, DRF. That order must be kept, because the expected strings depend on it.

For verification, the existing tests already pin the important behaviour once their field strings are updated. In the Fanuc tests, the tool label shows "5", then "7", and the JSON toolNumber follows it. The tool label shows "***" after a bad address. In the Siemens tests, the DRY and DRF labels read "Off" and then "On" in the joined assertion. Passing these tests shows the rename changed only identifiers, not wiring.